The member query window runs its card-number search inside the constructor, before the window has loaded. Any dialog that search raises has no owner and can show up detached or behind the POS screen. The search should run once the window is up, so its dialogs belong to this window. Separately, the card-poller's error path should stop calling the obsolete thread Suspend.

At the moment the constructor puts cardNo into txtMemberNo, optionally starts IC card finding, and then calls ImgButtonSerarch_Click(null, null) straight away. The comment there says the outcome has to be in place before the window is shown. The trouble is that at that point the window has no handle, so any message box or child dialog the search opens cannot be owned by it. I could defer to ContentRendered, which already starts background work. Loaded fires earlier, though, and already gives a usable owner, so I hook a Loaded lambda that calls the same handler with null arguments. Null arguments are still fine, since the handler marks e handled only when e is not null. The text box is still filled in the constructor, so the search sees the same card number. The comment needs rewriting to match.

In the FindCard catch block the thread calls Suspend on itself and then Abort. A thread that suspends itself never gets to the Abort, so the poller just hangs suspended. Suspend is also deprecated. I drop it and keep the Abort alone. A test should check that the search runs exactly once after Loaded and that its dialogs are owned by this window.